Printing a grammar rule tree in the parser's debug output never finishes when a rule is recursive, whether directly or through other rules: it recurses until the stack overflows. I want recursive grammars to print without hanging, while every other part of the tree still prints in full.

Today printRule walks each tuple in subset whose head, looked up in allSymbols, equals name. It prints that rule and then calls itself on the right-hand symbols one indent level deeper. Nothing stops it from coming back to a head it is already expanding. A left- or right-recursive rule, or two rules that refer to each other, therefore recurses forever and ends in a stack overflow instead of printing.

I will keep a set of the heads on the current recursion path as a field. On entry, printRule tries to add name; if it is already there, the method returns without expanding. On exit it removes name. I want a path set rather than a global visited set: a rule reached from two sibling branches should still expand in each, and only true cycles should be cut. The doc comment needs a note on this. A test should cover a self-recursive rule, a mutually recursive pair, and a shared non-recursive rule that still appears under both parents.